The opening-copy setup reads poorly. The gain from WeatherAcoustics.OpeningGain sits in a cryptically named local. The interior factor is applied once through a redundant local and once directly through s_inside. Make it readable and consistent without changing any audio levels.

When a slot is placed, the code computes the opening gain into a local named kw, which says nothing about what it holds. It also copies s_inside into a local named inside. The loop layer then uses kw times inside, and the wind layer uses kw times s_inside. Both products give the same value, but the two spellings make a reader stop and wonder whether inside is meant to differ from s_inside at that point. Nothing between the copy and its use changes it.

I'm renaming kw to openingGain to match the function it comes from. I'm also dropping the inside local so both Play calls multiply by s_inside directly. The rainy branch still passes 0 for the loop layer, since rain keeps its own path. The opWidth computation and the power-sum handover in the comment below stay untouched. This is behaviour-neutral. A test can pin that the layer 0 and layer 1 volumes for a placed slot equal OpeningGain times s_inside, and that layer 0 is zero when rainy.